The debit note form reads its configuration (default invoice type, default customer type, whether the customer type can be changed, confirmation prompts, item tax editing, the apparel and footwear price limits and tax rates, and decimal quantities) from a shared session-state object. The names for these settings differ from form to form. The result is that the debit note form can disagree with the dashboard and with sibling forms such as credit notes, purchase entry and purchase orders. The debit note form should take every one of these settings from the same place the dashboard holds them, so that all transaction forms behave alike.

The debit note form reads `AppContext.AppContext.SessionState` in several places. On load it uses `DefaultInvoiceType` to choose the invoice type, `DefaultCustomerType` to choose between the client radio and a guest labelled CASH, and `AllowCustomerTypeChange` to enable the radios. When required fields are missing it checks `ConfirmActions`. When an item is added it reads `ItemTaxOverride` to decide whether a typed tax rate replaces the product's rate. It reads `ApparelPriceLimit`/`ApparelTaxRate` and `FootwearPriceLimit`/`FootwearTaxRate` for the category price rules. It reads `DecimalQuantityEnabled` to decide between decimal and integer quantity summing.

The problem is that the session object has no single set of names. The sibling forms read the same settings under different names. The credit note form uses `SelectedModuleOnLicense`, `CashSaleMode`, `EditCashCreditMode` and `ClothingGstThreshold`. Purchase entry uses `BizType` and `ItemTaxEnabled`. Purchase order uses `BusinessType` and `GstRateEnabled`. Even within this form, the tax-override flag is `ItemTaxOverride`, while elsewhere the same idea is `ItemTaxEditable`. When the names drift, there is no guarantee that each form reads a value that was actually set, so behaviour can split between forms. The dashboard already holds these values under one consistent set of names, and the other forms are moving to read from `My.Forms.DashboardForm`. I will point the debit note form at the same source so that every transaction form shares one definition.

I could instead add aliases on the session object so that each old name forwards to a canonical one. That would keep two sources of truth alive and hide the inconsistency rather than remove it. Reading straight from the dashboard's properties, as the sibling forms now do, is simpler. It also makes the mapping explicit. `ItemTaxOverride` becomes `ItemTaxEditable`. The other names (`DefaultInvoiceType`, `DefaultCustomerType`, `AllowCustomerTypeChange`, `ConfirmActions`, the apparel and footwear limits and rates, and `DecimalQuantityEnabled`) keep their names but move to the dashboard. The logic around each read stays the same: the handler detach while setting the type, the CASH guest default, the halving of the rate into CGST/SGST, the `<=` comparison against the price limit, and the CDec versus CInt summing.

Edge cases need some thought. `My.Forms.DashboardForm` is the default instance. If the dashboard has not loaded its settings when a debit note opens, the form would see defaults, so I should check where the dashboard populates these properties. The price-limit checks compare against `String.Empty` before calling `Val`. If a dashboard property is Nothing rather than an empty string, VB's string comparison treats it as empty, so the rule should still switch off, but this is worth confirming. `DefaultCustomerType` is compared to 1, so its type on the dashboard should stay numeric.

Other places have to agree as well. The credit note, purchase entry and purchase order forms need the same move, and they also read `GstCessEnabled`, `SelectedId`, `CallerForm`, `DocumentNumber`, `ImeiTrackingEnabled`, `UsePriceCategory` and `DefaultTaxMethod`. Whatever writes these settings probably needs to write them on the dashboard, and that still needs a look. The rest of this form should be searched for any remaining `SessionState` reads.

A test should set the dashboard's values and open a debit note. It should check that the GST default selects the right type, that a customer type of 1 checks the client radio while any other value gives a CASH guest, and that the radios follow `AllowCustomerTypeChange`. It should check that a typed rate applies only when `ItemTaxEditable` is on. It should check that apparel and footwear prices at or below the limit take the category rate. Finally, re-adding an item should sum quantities as decimals or integers according to `DecimalQuantityEnabled`.